When a hearing object such as the demon is taken off the sound-hearing manager, the spirits listed after it stop hearing correctly. Removal currently drops the entry from only one of the manager's parallel lists, so later entries no longer line up. Removing a listener should leave every other spirit hearing a bumped bucket exactly as before.

RemoveObjectCanHearSound currently removes the matching AIHearingDetail from objectHearingDetails and nothing else. CheckAIHearing, though, also reads objectHearingList and totalCountForObjectHearing alongside the details list. After a removal the lists are probably out of step by one position, and the count stays one too high. Any spirit listed after the removed one, such as those after the demon at the head of the list, ends up paired with the wrong entry. It may also cause an out-of-range read. My fix is to find the index once and then remove at that index from both lists and decrement the count, keeping them aligned. Looking up each list separately by object would risk the two disagreeing. If the object isn't registered, IndexOf returns a negative value, and I return early instead of throwing or decrementing.

For the test, I add a case to the existing bucket-hearing theory with an optional demonUnlisted flag. It runs the "Chasing" within-hearing scenario after removing the demon's object from the manager. It then checks that the chasing spirit still hears the bump and goes to it, just as it does with the demon still listed.